Crafting gems onto a weapon gives the wrong stats. If a weapon has two gems with the same ability, only the later one counts. Damage, fire rate, reload speed and clip size bonuses use the gem just crafted, not the gem actually in each slot. Crafting a gem also renames every slot on the weapon to that gem. Separately, switching to another weapon in the crafting view leaves the previous weapon's gem colours on the slots. Each socketed gem should add its own bonus, and the view should show only the selected weapon's gems.

In the stat recomputation in MainMenu, a loop walks `inventory.weaponsMasterList[i].gemSlots` and fills one accumulator per ability: damageMod, fireRateModifier, reloadSpeedModifier, clipSizeModifier, maxHealthModifier, burningModifier and the rest. Each branch assigns to its accumulator with `=`, so the last slot carrying an ability wins and any earlier slot with the same ability is discarded. The comment above the loop even says so. That is why two damage gems give the bonus of one.

The second fault is where the amount comes from. The health, regen, reduction and kill-based branches read `gemSlots[j].amount`. The DAMAGE, FIRE_RATE, RELOAD_SPEED and CLIP_SIZE branches read `inventory.gemMasterList[theGem].amount`, which is the gem just crafted. The ability and modifier come from the slot, so a slot holding a small damage gem is credited with whatever the newest gem is worth. Worse, the first statement in the loop overwrites `gemSlots[j].name` with the crafted gem's upper-cased name for every j. That stamps the new gem's name onto every slot, not just the one being filled. Together these mean the weapon's stored slots no longer describe what is actually socketed.

I want the loop to be a pure read of the weapon's slots. Every branch adds with `+=` and takes amount, ability and modifier from `gemSlots[j]`, and the renaming line goes. The accumulators are already zeroed just before the loop, so summing is safe and recomputing from scratch stays idempotent. One alternative is to keep assignment and apply only the new gem's delta on top of the stored modifiers. I reject it because the existing function already rebuilds everything from the slots, and a delta scheme would drift whenever a gem is replaced. Dropping the rename does mean the crafted gem's name, ability and amount must reach its one target slot somewhere else in the crafting flow. I still need to check that path to confirm the slot is filled before this loop runs. Otherwise removing the rename would leave new gems unnamed.

For edge cases, the MULTIPLY branches keep their existing formulas. Damage and clip size use the base stat times `(int)(amount - 1)`, so fractional multipliers still truncate. That behaviour is unchanged; it is just summed now. Two multiplier gems therefore add their extra percentages rather than compound, which I think is the sensible reading for a stat sheet. Fire rate and reload speed go negative by `amount / 100` of the base, and summing two of those can exceed the base. That is worth noting, but capping is out of scope here. Slots whose ability matches no branch still contribute nothing.

The crafting view has its own leak. When a weapon is selected, the UI loop over `gemSlots` activates or hides slot objects by the weapon's slot count. It never resets `SlotHandler.slotColor`, so a slot that showed a ruby on the last weapon keeps that colour on the next. I will clear `slotColor` to an empty string at the top of that loop for every j, before the show/hide decision. The current weapon's gems then set their colours again, and hidden slots start clean too. PlayerControls and PlayerInventory read these summed modifiers (maxHealthModifier, drainLifeModifier and others) across the equipped weapons, so they benefit without changes.

Tests should pin down four things. First, socketing two gems of one ability on a weapon yields the sum of both amounts. Second, crafting a second gem leaves the first slot's name and amount unchanged. Third, a damage slot's bonus reflects its own gem, not the last crafted one. Fourth, moving the crafting selection from a gemmed weapon to an ungemmed one leaves every slot's `slotColor` empty.